In text reports, a numeric special variable that asks for commas-and-dot separators (for example `{Factura.Monto,12,CP}`) is printed with dots for thousands and a comma for decimals. A non-separator request gets the comma-and-dot style instead. The two are swapped. 1234.5 should print as "1,234.50" when the commas-and-dot attribute is set.

When formatting a numeric special variable with separators, the code checks `SeparatorOfCommasAndDot`. When it is true, the code calls `LibConvert.NumberWithDotsAndComma`. When it is false, it calls `LibConvert.NumberWithCommasAndDot`. The branches are inverted, so every report gets the opposite separator style from the one it asked for. The fix is to swap the two calls so the flag's name matches the function it picks. Both calls keep the same arguments: `ContentNumeric`, `Length`, `DecimalPlaces`, right alignment and `PrintNegativeBetweenParenthesis`. Negative handling and padding therefore stay as they are.

I can't change the flag's meaning where the attribute is parsed instead. Other code probably reads `SeparatorOfCommasAndDot` by that name, and flipping it there would spread confusion. It's worth checking whether any existing layouts relied on the wrong output.

A test should extract `{Factura.Monto,12,CP}`, set 1234.5, call `FormatSpecialVar`, and assert the trimmed `TextToWrite` is "1,234.50".